The converter's shared string helpers are called everywhere under opaque numbered names, so calls that find leading whitespace, test a prefix at an index, replace text in code, or search outside string literals give no hint of what they do. Reading or reviewing any conversion rule, such as turning nullptr into null or /// into //, means looking up each helper first. The helpers should have descriptive names at every call site across the converter, and the generated output must stay exactly the same.

In this class, the small line-rewriting rules all delegate to ConversionHelperMethods through names like _g1718, _g1723, _g1742 and _g1746. From how they are used, _g1718 returns a line's leading whitespace, since it is prepended to a trimmed remainder. _g1723 checks whether text starts at a given index, called here at index 0 with "public ", "///" and similar. _g1742 replaces a token within a line, as in nullptr to null or std:: to nothing. _g1746 finds an occurrence of a substring from a start position while skipping literals, and ConvertScopeOperators uses it to walk every "::". The numbers tell a reader nothing, and the same calls appear in other converters, sometimes through a _g1707 qualifier.

The cause is naming, not behaviour. Nothing in these rules is wrong, so I want a pure rename: LeadingWhitespaceOf, StartsWithAtIndex, ReplaceInCode and IndexOfOutsideLiterals. Every argument, including the two trailing booleans, stays in the same position with the same value. I am not touching _g2254._g2269, the indentation unit used to build indent, inner, inner2 and inner3, or the ContainerConversion._g2524 reference in the doc comment. Those belong to other types, and renaming them would widen the change beyond the helper class.

I considered adding readable wrapper methods that forward to the numbered ones. That would leave two names for each operation and invite drift. Renaming in place and updating callers keeps one name per helper. The other converters should qualify these helpers as ConversionHelperMethods instead of _g1707, so a reader finds them in one class. Whether _g1707 names that same class, or an alias of it, still needs a look before I swap the qualifier, because the call sites must keep resolving to the same methods.

I have to be careful near similar helpers. _g1740, used for the tab replacement and the "==true" spacing rules elsewhere, is a separate method from _g1742. It gets its own name, ReplaceOutsideLiterals, and it must not be merged with ReplaceInCode. Likewise _g1749, which searches for a whole word outside literals, and _g1762, which reads the next non-whitespace character, are distinct from _g1746. They become IndexOfWordOutsideLiterals and NextNonWhitespaceCharacter. _g1722 becomes BreakIntoLines and _g1754 becomes IsInsideLiteral. Mixing some of these up would compile and quietly change output, which is the main risk of this kind of rename.

The rename touches every file that calls these helpers, and the class declaration, line-loop and boolean-comparison converters are among them. Other types get the same treatment while I'm there, such as the qualified-type lookup becoming FindQualifiedType and the digit-separator rewrite becoming CodeParsing.ReplaceDigitSeparators. Any missed call site stops the build, which is useful, because the compiler will list whatever I overlook. Lingering references in comments or strings won't be caught, so I should search for the old numbers after the build passes.

Tests should pin down unchanged output rather than the names. A "///" doc line should still become "//" with its indentation kept. nullptr and NULL should become null. std:: should be stripped. bool should become boolean, and const should become final. "inline " should be dropped. A line starting with public, protected or private should still be recognised, and one where "::" appears inside a string literal should keep it. The generated enum lookup map should indent exactly as before. Running the existing conversion corpus before and after and comparing outputs byte for byte is probably the strongest check.